The level type's rotation operations are named RotateRight and RotateLeft. The presets that call them already expose RotateClockwise and RotateCounterClockwise and map orientation with the clockwise and counter-clockwise terms. The level API should use the same direction names, so readers don't have to translate between left/right and clockwise/counter-clockwise.

In this preset, the rotate methods call levels[0].RotateRight() or RotateLeft(). They then call RaiseChanged and pass the project's orientation through OrientationMapper.AfterRotateClockwise or AfterRotateCounterClockwise inside a checked block. The mismatch is only in naming. The abstract level base declares RotateRight and RotateLeft, while everything above it says clockwise. I will rename the abstract members to RotateClockwise and RotateCounterClockwise, not add aliases, so there is one vocabulary and no leftover pair of names to keep in step.

Because these are abstract members, every concrete level type has to rename its override, and every caller has to change at the same time. That includes this preset and the other preset that calls levels[0] the same way. The rest of the project probably needs a search for any remaining RotateRight or RotateLeft calls. Behaviour should not change: the order of rotate, RaiseChanged and then orientation mapping stays the same, and so does the checked cast. A test should confirm that a clockwise rotate still produces the same pixel result and the same ExifOrientation as before, and the same for counter-clockwise.